The camera settings panel shows the two camera addresses swapped. The first camera's address combo shows the second camera's stored address and vice versa, both when the panel loads and when it refreshes. Separately, saving the gain or speed of one microphone in the array drops every microphone after the selected one, so editing mic 2 loses the settings of mics 3 and 4. If the device's cached gain or speed list is shorter than expected, the save can crash. Each combo should show its own camera's address, and editing one mic should keep all the others.

In both places where this form fills its combos, the first-camera block sets `comAddress.SelectedIndex` from `CamSet.CamAddress2` and the second-camera block sets `comAddress2.SelectedIndex` from `CamSet.CamAddress`. Every other pair in those blocks matches by suffix: `comPort` uses `serialPort`, `comPort2` uses `serialPort2`, `comProtocol2` uses `Protocol2`. So the address pair is simply crossed. `SaveSelection()` runs right after, so the crossed values are also cached as the baseline. A user who saves without touching anything would probably write the addresses back swapped. The fix is to pair each combo with its own property in both blocks. I considered whether the swap might be on purpose for the `DualScreenSpeaker` conference type, since that block has special handling. But that handling only forces both ports and the second protocol to index 0 and never touches the addresses, so I see no reason to keep the cross.

The mic array handler has a separate problem. With nothing selected in `comMicNum` it sends `CamSet.micArrayNum` entries. With a mic selected it sends only `SelectedIndex + 1` entries. The loop copies every non-selected entry below that count from `Params.DevCurInfo`, and the selected slot is filled from the slider and speed combo afterwards. Picking the second of four mics therefore sends two gain values and two speeds, and the device probably treats the missing trailing entries as gone. The existing comment even calls this intended ("picking the third mic sends three entries"), but that is the behaviour being reported as wrong.

I'll make the count the larger of `micArrayNum` and `SelectedIndex + 1`. When nothing is selected, that still gives `micArrayNum`, so that path is unchanged. When the selection lies within the array, all entries are sent. If the selection somehow lies past `micArrayNum`, the array still grows to hold it, so the selected slot's write never goes out of bounds. I prefer this to always using `micArrayNum` because it keeps that last case from throwing.

The larger count exposes the second bug more often. The copy indexes `gainValue[i]` and `speed[i]`, which come from splitting `MicArrayGain` and `MicArraySpeed` on commas. The old comment assumed both hold at least `micNum` entries, but nothing checks that. If the device reported fewer, it throws an index error. Each copy will now fall back to "0" when `i` is past the split length. "0" is a conservative default, and it matches how a missing value would most likely be read. One thing still needs a look: an empty cached string splits into a single empty element, so entry 0 would copy as an empty string rather than "0". I should check how the rest of this handler and the device protocol treat that.

I'll rewrite both comments to describe the new rule, since the old ones state the truncating behaviour and the length assumption outright. The code that builds the outgoing strings after the loop works from the two temp arrays, so it should pick up the new length without changes, though I'll confirm it doesn't assume `SelectedIndex + 1` anywhere.

Tests should pin down four things. First, with distinct `CamAddress` and `CamAddress2`, each address combo shows its own value after both the initial load and the refresh path, including under `DualScreenSpeaker`. Second, with `micArrayNum` of 4 and mic index 1 selected, four gain and four speed entries go out, with entries 0, 2 and 3 unchanged and entry 1 taken from the controls. Third, a cached gain string shorter than `micArrayNum` produces "0" for the missing slots instead of throwing. Fourth, with no selection, the output equals the cached values across all `micArrayNum` entries.